The slot-size calculation for wizard entries looks up the CPU device through a static `DeviceRepository` reference. It should go through the injected dependency set that already supplies the other services. That way the repository is resolved the same way as the rest, and tests or hosts can supply their own.

When the identification type is 4096, the entry finds its connector on the CPU device returned for the PLC identification. Today it fetches that device from the static `DeviceRepository`. Every other service reaches this code through the dependency holder `AP.Deps`, which wraps lazily injected single-instance providers such as the OEM settings manager. The repository is the odd one out, so it cannot be swapped or mocked, and its lifetime differs from the others. I am adding a `DeviceRepository` property to the dependency interface, backed by a shared, non-optional `ISharedSingleInstanceProvider<IDeviceRepository>` in the lazy bag. The call site then reads `AP.Deps.DeviceRepository.GetDevice(...)`. I do not pass the repository in as a parameter, because that would set this service apart from the existing pattern.

The non-4096 branch and the default slot size of one stay as they are. Other static uses of `DeviceRepository` in the project probably deserve a look too. A test should check two things. First, that a type-4096 identification reads its connector through the injected repository. Second, that a missing connector still gives one slot.